The sign-in reward cell's setter compares `m_signReward.state` against the bare numbers 1 and 0, and the code relies on a comment to explain that 1 means "already signed". Readers must guess what each value means. These checks should use named states so that the meaning is clear and stays consistent with how the reward data defines them.

In the reward setter of `SignRewardItem`, the code branches on `m_signReward.state`. A value of 1 is treated as signed: alpha is forced to 1 and the background is dimmed to 0x21/255. A value of 0 is the blank or default case, and those cells stay invisible. Besides the English comments in each branch, the record of what those numbers mean is a Chinese comment. `SignRewardData` now exposes a `RewardState` enum, probably in a change to another file, so I compare against `(int)SignRewardData.RewardState.Rewarded` and `(int)SignRewardData.RewardState.None`. I keep `state` as an int and cast at the comparison instead of retyping the field. That avoids touching its serialization or the other places that assign it.

The important thing to verify is that `Rewarded` is 1 and `None` is 0 in that enum. Otherwise the branches change behavior without anyone noticing. Other places that compare `state` to literals probably need the same treatment, and I should look for them. A test should set a reward with each state value and check that the image alpha and background color match what the literal comparisons produced before.